Stepping a List or OnOff setting backwards misbehaves when its stored value matches none of the options. Init leaves the index at -1, so one step back gives -2 instead of wrapping to the last option, and the selector shows nothing valid. Stepping back should always land on a real option. The comment on the Unlock Everything confirmation should also describe when the dialog appears.

When the user steps back, the List and OnOff cases both do intValue-- and wrap only when the result equals exactly -1. That works if intValue started as a valid index. But Init leaves -1 when the stored value matches no entry in listValues, so the decrement yields -2 and skips the wrap. Testing intValue < 0 covers both starting points and sends either to listValues.Count - 1. Clamping to 0 would also give a valid index, but wrapping to the last entry keeps the usual backwards behaviour, so I prefer it. The old comment called the valid-index assumption a requirement, so it needs rewriting along with the check. A test should start from -1 and from 0 and expect the last index both times, for both setting types.

The Unlock Everything callback decides whether to confirm with !GetBool(item.setting, true). I am rewriting its comment to say that with no stored value the setting counts as off and the dialog is shown. I still need to check how GetBool treats its second argument when nothing is stored, so the comment matches what the call actually does.